When a customer query matches more than one row, calling First or FirstOrDefault on it should just return one of the rows. This needs to be covered so that taking the first result never fails or misbehaves when several records exist.

The existing tests in this class open a data file with DataFile.OpenWithSetting and work through the DAO obtained from DataFile.Dao.GetDao<ICustomerDao>(true). First and FirstOrDefault on the query returned by GetQuery are probably served by the project's own query provider. If that provider translated them the way Single does, or failed to limit the result to one row, they would throw or misbehave as soon as more than one customer exists. Nothing seems to pin down the several-rows case, so a regression there could go unnoticed.

I plan to add a focused test rather than extend another one. It creates two customers, "a" and "b", and then asserts that both First and FirstOrDefault return a non-null result. I won't assert which row comes back, because ordering is not specified. Each call gets a fresh DAO so that no state carries over from the inserts. No production code needs to change unless this test exposes a failure, and I still need to check that.